The editor forms each carry their own private code for reporting a refused server call. The holidays editor has its own version, the UDC editor has another, and other editors build the message inline. Each logs and shows the error slightly differently, so the same kind of failure looks and logs differently depending on the screen. Every editor should report a failed server call the same way, and the duplicated helpers should go.

Today frmHollidays has a private ShowServerError(string source, Exception ex). It turns ex.Message into text with Constants.GetMessageFromLocalizedError and writes it to CDiagnostics at Error level, tagged with _className plus the caller's name such as "LoadHolidays". It then shows a MessageBox. _className exists only for that tag. frmUDC and several other editors have a near copy through ShowMessage, tagged with the bare class name. These duplicates are why the editors behave inconsistently.

I want every editor to call one ShowServerError that takes the exception. That shared method probably sits on a common base form, and I still need to confirm its logging and message-box behaviour matches what these forms did. In the holidays form, each catch in load, add and remove then calls ShowServerError(ex). The private helper, the _className field and its assignment in the constructor, and the now-unused System.Windows.Forms using all go. I accept that the log line no longer names the method ("LoadHolidays" and so on); a single consistent format matters more than that detail. frmUDC's old parameterless ShowServerError checked LastServerCallError for null itself, so its callers now need an explicit null check before calling. In the holidays catch blocks the exception is never null, so no check is needed there.

The control flow around the calls must stay the same. lstHolidays.EndUpdate still runs after a failed load, and LoadHolidays still runs after a failed add or remove. A test should force each server call to throw and pin down three things: one error box appears with the localized text, the list is refreshed afterwards, and the failure is written to the diagnostics log.